Two faults in the integration need covering by the test suite. First, calling Shutdown a second time, after the connection has already closed, makes the component keep retrying the documentclosed message on the dead connection for the rest of the process. Second, an update zip that contains a folder's own entry, as ordinary archivers write, breaks the update. Both are being fixed. The tests should reproduce each case and prove that retrying stops and that such a zip still updates.

Today the fixture's Dispose avoids calling Shutdown twice, and its comment says why: a second Shutdown would retry documentclosed on its stopped connection for the rest of the run. So the suite works around the bug instead of checking it. The shutdown timer's elapsed handler logs the failure, and the messaging fix adds a step: when the hub connection is Disconnected, it stops the timer, sets _shutdownTimer to null and stops the connection. Dispose keeps its guard on open connections, but only because the tests that shut their integration down have already closed it, so I will reword the comment to say that.

In the test that already shuts down and checks that documentclosed and the abort request reached the server, I will call _integration.Shutdown() once more on the closed connection. Then I will wait until _shutdownTimer on _integration.Messaging reads null. No public member reports whether retries are still running, so I will read the private field by reflection, with a 5000 ms WaitFor bound. That bound has to cover at least one timer tick that fails and then cleans up.

For the update test, I will add a "help/" directory entry to the zip before notes.txt. I also have to restructure the using blocks, because the writer for notes.txt must now sit inside the archive block next to the folder entry. ExtractToFile on a nameless entry probably fails today because the target path is a folder. The updater now only extracts the file when entry.Name is not empty, so the test should show the update still succeeding with the folder entry present.